The calculation and validation code sets working units on fields with names of specific units, such as square meters, cubic meters per second, meters and "PercentPercent". It should instead name the kind of quantity: area, flow, length or percent. The rational-method catchment code is affected, along with pond validation, the dynamic input writer and the catch-basin and time-area loaders. All of them should ask for each quantity in the same way. The numbers the engines receive must not change. An area must still arrive in the unit the formulas expect, and so must a flow or a percentage.

In this catchment code, the data reader for Hydrologic_Area asks for `UnitConversionManager.UnitIndex.SquareMeters`, and so does the working unit on ScaledAreaField. Both composite-coefficient routines set SubareaCollection_PercentOfTotalArea to `PercentPercent`. The fixed-load inflow branch sets FixedLoadType_FixedLoad to `CubicMetersPerSecond`. Each call names a concrete unit, while neighbouring calls such as `Length2`, `Time` and `PipeTraverseTime` name a quantity.

These unit-named indices look like a leftover. The intent is clearly "give me this field as an area" or "as a flow", and the unit index probably works per quantity. I plan to use `Area`, `Flow`, `Percent` and `Length`. Those names match the style of `Length2` and `Time`, and they keep every call site in one vocabulary.

I considered leaving the old members in place as aliases and switching only a few call sites. That leaves two names for the same request, and it blocks any later removal of the unit-named members. So I want every use replaced. The same swap is needed wherever these indices appear, not only in this file. Pond validation uses them for the elevation-area list and constant infiltration flow. The dynamic input creator uses them for pond flow and wet-well tank area. The catch-basin system-flow reader uses them for additional flow and external C·A, and the maximum-capacity field uses them for maximum inflow. The time-area loader and the property-connection, pressure-junction, pressure-pipe and wet-well lookups need the same change. I still need to search the rest of the solution for remaining references, and for `UnitlessUnit` next to the time-area runoff coefficient.

The real risk is numeric, not naming. The rational formulas here expect areas in square meters and flows in cubic meters per second. I have to confirm that `Area` and `Flow` resolve to those same internal units, not to a display unit the user has chosen. If they don't, the catchment runoff results will shift by a conversion factor.

The percent case needs the closest check. The composite C loops multiply each subarea's coefficient by its share of the total area. If `Percent` returns a 0–1 fraction where `PercentPercent` returned 0–100 (or the reverse), compositeC ends up off by a factor of 100. I need to compare how both map in the conversion manager before relying on it. The same check applies to `Length` against `Meters` for invert, ground, diameter and tank-level values, since these feed elevation comparisons.

A test should load a catchment with known area, a scaled-area override, subareas with set percentages and coefficients, and a fixed-load inflow. It should then assert that the reader values and the resulting composite C and total fixed load are exactly the same as before. A matching check for pond constant-flow validation and wet-well constant-area validation would pin down the other readers. The unit change would show up there as a tripped bound or a shifted value.